The hero screen's skill macro dialog does not work in our test setup. When the dialog is opened from the hero screen, its prefab arrives with no cards for the deck slots, no per-skill selection marks on those cards, and no macro slots. Because of that, nobody can pick a card's skill, put it on a macro slot and save it. The existing test only covers loading and saving macros through the session and never touches the dialog. The dialog's prefab needs to be filled in the same way the other hero dialogs already are, so that a test can drive a full macro edit from the screen.

Today the hero content setup loads several hero dialogs by their paths and fills in their empty lists when the lists come back blank. FillCampPanels handles the formation picker, the enhance panel and the auto deck. The NPanelSkillMacroDlg prefab loaded from NConstants.NPanelSkillMacroDlg_Path is never touched, so m_SkillMacroCardGuiList and m_SkillMacroGuiList probably stay empty. Once OnClick_SkillMacro opens the dialog, any index into those lists fails, and the dialog can't show the deck's cards or take a slot choice.

The fix belongs in the same routine, guarded the same way: only fill when macro.m_SkillMacroCardGuiList.Length is zero, so reloading the prefab doesn't stack more children. There is one card per deck slot, which reuses DeckSlots. Each card gets m_SkillSelectObjList with three plain GameObjects, one mark per skill. The dialog also gets five NSkillMacroGui slots, and each slot needs an m_SetObj. Once the routine covers more than the camp panels, its name no longer fits, so I'll rename it to FillHeroDialogs and extend its comment. Its only caller is in Fill, which I'll update.

The skill-select marks and the set object are bare GameObjects with no widget component. The existing Children<T> helper always calls AddComponent<T>. I could use Children<Transform> and take .gameObject from each, but that hides the intent. A better split is an Objects helper that creates and parents the named children. Children<T> then becomes a ConvertAll over Objects that adds the component, so the creation logic lives in one place and the two helpers can't drift apart. For the single set object I'll take element zero of Objects with a count of one, which keeps the name "Set0" consistent with the other naming.

Edge cases matter here. The guard checks only the card list, so if the prefab ever arrived with cards but no slots, the slots would stay empty. That matches how the other dialogs are guarded, and a fresh prefab fills both together. The child names such as "MacroCard0" and "Macro0" need to stay distinct from one another under the same parent. Whatever the dialog code looks up by name or index still needs a look, but it reads the lists directly, so the counts are what count.

The test should go through the real dialog. It loads macros, checks the first one at macro_order 1, enters the hero screen and opens the macro dialog. Then it checks that the second card holds Card_Seq 12, selects that card's first skill, clicks the second macro slot and saves. After settling, the troop's macro list should be the same list object with two entries, and the entry at order 2 should have card_group 2 and the card data's first active skill id. It should return to the lobby in a finally block so a failure doesn't leak state into other tests.